In the Excluir form, ticking the localidad or visitante checkbox should hide the matching calendar rows in dgvCAL. Under Mono, a row sometimes stays visible, for example when it is at the binding's current position. Hiding must work the same on every runtime, including when every other row is already hidden.

When chkLoc or chkVis is checked, the filter loop in frmExcluir compares each dgvCAL row's idVis or idLoc with the selected dgvSER idEquipo. On a match it sets dgvCAL.Rows(i).Visible = False directly. Mono will not hide the row that sits at the CurrencyManager position, even when CurrentCell is Nothing, so that assignment fails to hide it. The shared helper Mostrar_Fila already handles this by first moving the position to another visible row. I am routing both hide calls through Mostrar_Fila(dgvCAL, i, False) instead of copying that workaround into the form.

The edge case is a grid where no other row is visible. The helper then finds nowhere to move the position and exits without hiding the row. So Mostrar_Fila also has to fall back to a hidden row whenever the grid has more than one row. A test in ExcluirTests should flip to chkVis checked and chkLoc unchecked and pin the visibility of both rows.